Expense receipt handling on the TE detail page fails when the project document folder is configured as a path that is not local to the web server. Checking, deleting and saving receipts should resolve the document folder to a local path, as other document lookups do.

Right now, in TEDetail, the receipt deletion path takes Document.gf_GetProjectDocPath(project_id) as it is. So does the path that builds DocMainPath from Document.get_DocumentPath. Both then use the result as a filesystem folder to find the receipt and TE subfolders. When the stored path is in a form that the server cannot use directly, those folder checks probably fail and receipts do not get cleaned up or written where they should. The same fix is needed in gf_GetReciptPath and in the ProjectAjax CheckDocIsAvailable existence check, so receipt paths resolve the same way everywhere.

I will wrap each returned path in TimeLockRegLic.ff_LocalPath. I prefer this to changing the Document getters themselves, because those return values may feed display or URLs elsewhere, and that still needs a look. I should confirm that ff_LocalPath passes already-local paths through unchanged. A test should pin down that a receipt under a non-local configured folder is found and deleted.